The presentation code that turns worthiness deeds, hammer states, ability states and worthiness tiers into localization tokens still uses the old member names of those enums. The enums and their callers (the ability controller and the deed observer) now use a different vocabulary, so this mapping no longer lines up with them. The HUD and deed messages must keep showing the same localized text for each situation. Every current member should map to its existing token, and unlisted values should keep their current fallbacks. Without this, players would see wrong, missing or "unavailable" labels.

Today the label mapper switches on names like WorthinessDeed.Spared and Helpless, MjolnirHammerState.Windup, Fired, EmbeddedInEnvironment and the four Orbiting variants, MjolnirAbilityState.WindingLightning, AssaultTeleport and WindingGodBlast, and WorthinessTier.HammerRecognizesHolder and GodApproved. The surrounding code now speaks another vocabulary. The controller reports ReleasePending, ThrowCharging, Held, Stored or Unavailable for the hammer and Idle for no ability. The deed observer records SparedFleeingFoe, StruckHelplessCreature, ShieldedAnother, StruckFleeingFoe, DefeatedStrongerFoe, PunchedDown, DiedFighting and DiedInHubris. The mapper has to follow those names, or it stops matching the values the game actually produces.

I map each current member to the token that already carries its meaning. The localization keys stay as they are, so no translation files need to move. Spared, struck-fleeing, stronger, helpless, shielded, hubris and guardian deeds keep their tokens under the new names. On the hammer side, ThrowCharging and ReleasePending both read as charging, as Windup and Charging did, and I keep the comment saying the HUD does not tell them apart. Outbound and Embedded take the outbound and embedded tokens. The old orbiting family splits up, and Orbiting still borrows the orbiting-hammer power name. Catching borrows the returning label, and CrosshairControlled, Levitating and Planted take the controlled, levitating and planted tokens. I rewrite the comment to say which borrowed labels remain.

For abilities, LightningCharging and LightningExecuting both show the lightning name, and GodBlastCharging and GodBlastDischarging both show the god-blast name. The odd case was AssaultTeleport, which showed the cyclone label, not the assault one. With a real Cyclone member it maps straight to cyclone, so that comment goes away, and Assaulting keeps the assault token. ThunderClap and StormLine are just casing changes. For tiers, MjolnirResponds, ThunderWielder, StormBearer and ThorApproved map to the responds, wielder, stormbearer and approved tokens.

I could add old names back as aliases in the enums, or mark them obsolete, so this file would keep compiling untouched. But aliases would leave two spellings for the same value, and the switch would then hold duplicate case labels the moment both were listed. Swapping the mapper to a dictionary also buys nothing here, because the switch with a default already expresses the fallback policy clearly. A direct rename inside the existing switches is the smallest honest change.

The fallbacks matter. An unmapped deed still yields an empty token, and Localize turns that into empty text. Any hammer state not listed, Unavailable included, still reads as unavailable. Stored and Held have their own cases. The ability switch returns null by default, so Idle gets no label, which fits the controller's use of Idle as "nothing active". The lowest tier falls to dormant through the default. PunchedDown, HeldTheLine, DiedFighting, EmbeddedInEnemy, Dropped, Returning, Flight, GroundSlam and the rest keep their existing lines. I still need to check the enum definitions for any member the switches miss. A member I overlook would quietly read as unavailable, dormant, empty or null, not break the build.

A test should pin down each current member of all four enums against its expected token. It should check that both charging hammer states share the charging token and that both lightning states and both god-blast states share a name. It should confirm Cyclone yields the cyclone token and Orbiting the orbiting-hammer power token. It should also check the fallbacks: Idle gives null, Unavailable gives the unavailable token, the lowest tier gives dormant, and an unmapped deed gives an empty string.